When an upload fails because the local file is missing, or because the server already has a folder with the target name, the transfer is never reported as aborted. Anyone listening on it can wait indefinitely or never learn the outcome. A failed upload should raise Aborted and still throw.

In provider.UploadFile, a failure in either of these cases does not reach the transfer's Aborted event. The missing local file is one. The other is a name on the server that is a directory rather than a file. The caller gets an exception, or possibly not even that, while the FileDownload object stays unresolved. Listeners that update progress or state on Completed or Aborted are left hanging. Elsewhere, a catch block that swallows everything probably needs to rethrow, so that failures surface to the caller. I will make every failure path of the upload fire Aborted and then propagate the exception. It should not be silently caught or turned into Completed.

The test needs to pin down both failure modes on the same transfer object. First, with no local file, the call throws and the outcome is "aborted". Second, I reset the outcome and create the local file, then put a directory named taken.txt under Team/Docs on the server. That call must also throw and report "aborted", never "completed".